The list scripts spell their index parameter "possition" or "Possition". That misspelling, with its inconsistent casing, makes the code harder to read and search. Rename it to a correctly spelled, lowercase "position" across the scripts so naming stays consistent. Behaviour must not change.

In VipListScript, AddListenerToButton takes an int named possition. It captures that value in a lambda so each button calls OnClickedButton with its own index. OnItemClikResponse takes Possition and logs it after "Click position= ". The same misspelled pair appears in BuyListScript, InAppPlanList and RangeScript, and NotificationListScript has possition in its AddListenerToButton. NotificationListItemScript.SetDetailOfOffer has it too, including its doc comment. I am renaming the parameter to position everywhere. Callers pass these arguments by position, so probably no call site needs to change. A named-argument call would break, though, so I still need to search for one.

I am leaving the method names alone, including OnItemClikResponse and its typo. They may be wired up by name as button or event handlers elsewhere, such as Unity inspector bindings. Renaming them is a separate, riskier job. Nothing else changes: the lambda still captures the parameter, and the log text stays the same. No new test is needed beyond checking that each button still reports its own index.